The event-args class for the transcoder's status-change event has an opaque name, DAN, that says nothing about its purpose. Callers and subscribers have to write that name, so it should be renamed to something descriptive. The class should keep its shape and behaviour.

Right now the setter that assigns activityStatus saves the previous TranscoderStatus. When the value differs, it builds a DAN from the old and new status and passes it to OnStatusChanged. OnStatusChanged takes an A.DAN parameter, looks up the handler in eventMulticaster under MediaTranscoder.UAXActivityStatusChangedEvent, and calls it if one is present. The class holds previous and current status and is documented as data for the status change event. Only its name is unclear. I am renaming the class itself to StatusChangedEventArgs, following the usual EventArgs suffix convention. I considered a wrapper or alias, but that would keep the unclear name alive.

Here I only change the parameter type of OnStatusChanged and the construction in the setter. The delegate type CAN probably also refers to the args type in its signature and still needs a look. So do handlers in other files and any overrides of this protected virtual method, since overrides must match the new type. A test should set a different status and confirm the handler receives args carrying the correct previous and current values.